The renderers that pull shader collections from the device's factory (simple shading, instanced geometry vertex fetch, particle sorting) currently insist on a strictly shared collection. They should reuse a shared collection when one can be had, but still work when strict sharing isn't possible.

Today `SimpleShadingShaders`, `InstancedGeometryVertexFetchShaders` and the particle `SortShaders` are all requested with `SchaderCollectionStorage.Shared`, so these components depend on the factory honouring a hard sharing demand. I'd rather not make `Shared` itself lenient, because other callers probably rely on its strict meaning. So I'm adding a softer `PreferShared` storage mode and switching these call sites to it. Renaming the oddly spelled enum is out of scope.

The risky part is lifetime. The comments say these collections are handed back to the factory in `Dispose` rather than disposed directly. If `PreferShared` can return a non-shared instance, the factory's release path must dispose that instance instead of only decrementing a shared count. That still needs a look, and the comments may need updating. Tests should pin three things: two preferring callers get the same instance; the fallback case yields a working collection; and releasing either kind leaves nothing leaked or double-disposed.